This goals-controller file, like several others across the codebase, imports namespaces it never uses, such as the casual server-protocol request, response and view-model namespaces, Velrilix.Core.Response and Velrilix.Library.Events. That clutter hides the file's real dependencies and slows cleanup. Trim the using list to what the file actually needs, with no behaviour change.

The file supplies this game's numeric event ids to the shared goals controller. Its header pulls in the casual server-protocol Requests, Responses and ViewModels namespaces plus Velrilix.Core.Response and Velrilix.Library.Events. I believe nothing in the body references them, so I drop those five. I keep the casual framework, Goals, UserProfilers, Inventory, Scoreboards, VelrilixTime and ReferenceData imports, which the goals code probably relies on. A sibling goals file still carries the same two server-protocol imports, so I clean it in the same pass, along with unused imports elsewhere.

The risk is that a removed namespace was supplying an extension method or a type whose name is not obviously tied to its namespace. Before settling, I still need to search the file for any identifier from those namespaces. The compiler is the real check: the project must build with no new errors. Behaviour does not change, so no new test is needed beyond the existing goals tests still passing.